The stocktake screen has several reliability problems. Deleting a count line can remove a different record from the one the user picked in the count sheet grid. Selecting a finalized line does not always bring back the Unfinalize button. Failures while finalizing, unfinalizing or loading the not-counted list are swallowed silently, so the user thinks the job succeeded. Refreshing on-hand figures crashes when a part has no matching alias/warehouse record. Reading quantities from a grid row can throw a cast error. Each of these should behave predictably, and errors should be reported to the user.

The delete handler asks for confirmation and then takes the record from `bsStockTake.Current`. The rest of the form, for example the code that fills `cmbWareHouse` and the quantity fields, works from `gvCountSheet` and `SelectedRow`. The binding source's current item and the grid's focused or sorted row can drift apart, so the delete can hit an ID the user never chose. I'll take the line from `gvCountSheet.GetRow(SelectedRow)` so that delete and edit work on the same row. The `new StockTake()` just before it is wasted, but it does no harm.

The Unfinalize button visibility is set to Never when `STLine.Finalized == 0`, and nothing sets it back. After the user visits one unfinalized line, the button stays hidden for every finalized line after it. Adding the else branch that sets it to Always makes the state follow the selected line either way.

The three background workers (`bgwFinalize`, `bgwUnfinalize`, `bgwGetNotCounted`) each wrap their work in a try/catch with an empty catch. Any database failure is lost, and the RunWorkerCompleted handler resets the UI as if all went well. I don't want to call a message box from DoWork, because that runs off the UI thread. I could drop the try/catch, but rethrowing with a bare `throw;` keeps the structure and the stack trace. BackgroundWorker then puts the exception in `e.Error`. Each completed handler checks `e.Error` and shows an `XtraMessageBox` with the message, then carries on with its cleanup: it hides the progress panel and re-enables the buttons. Those resets must still run on failure so the form doesn't get stuck. One point still needs a look. Anything the workers did before the exception, such as a partly applied finalize, is not rolled back here, so the message is the only signal the user gets.

In the on-hand refresh loop, `FirstOrDefault()` on `InventoryAliasWarehouses` can return null when no alias/warehouse pair matches. `aOH.OnHandQty` then throws a NullReferenceException. Skipping the UPDATE when `aOH` is null leaves that line's stored quantities as they are, which seems better than aborting the whole loop. That line keeps its old OnHandQty and Variance, and someone may later want to flag those rows.

When a row is selected, the code unboxes `GetRowCellValue` straight to `(double)`. That throws InvalidCastException if the column comes back as decimal, int or float, which probably depends on the mapping. `Convert.ToDouble` handles any numeric box. A DBNull value would still throw, though a null reference becomes 0. The `(bool)` cast on `IsSerialItem` has the same kind of risk, but I'm leaving it alone.

Tests should check the following. Deleting with a sorted or filtered grid removes the row at `SelectedRow`. Moving from an unfinalized line to a finalized one shows Unfinalize again. A forced exception in each worker produces the error box and still restores the buttons and progress panel. A part with no matching warehouse alias no longer stops the refresh. A count line whose quantity columns are not stored as double loads without a cast error.